Recoloring an outcome should report the same kind of change as recoloring a metric or tag type, which is a metadata change rather than a separate presentation category. The command's call into its base should also stop depending on argument names that differ across sibling commands.

RecolorOutcomeCommand passes everything to its base by name: resolve, newValue, getValue, setValue, clone, comparer and aspects, with ChangeAspects.Presentation. Sibling property-set commands pass the same kinds of values under different names. RecolorMetricCommand uses get, getProperty and shadowOver, for example. They cannot all match one base signature, so these labels are fragile. The aspect is also out of step: recoloring is being folded into ChangeAspects.Metadata across metrics, tag types and outcome terminal flags.

I will pass the resolver, new value, getter, setter, shallow clone and case-insensitive comparer positionally, in the order the base expects. I will keep only the aspect argument named, as changeAspects: ChangeAspects.Metadata, matching RecolorMetricCommand and SetOutcomeTerminalCommand. The behaviour stays the same: a case-only hex difference still compares equal, and undo still restores from the shallow clone. Whether Presentation is still used anywhere else needs a look. A test should check that recoloring an outcome reports Metadata and that a change differing only in case is treated as no change.